Several power-up routines copy a parameter into a local alias (scopedSecondaryPosition in ConsumeBombBomb, and similar aliases elsewhere) only so that their callbacks can use it. The parameter is never reassigned, so the alias adds noise and suggests a capture problem that does not exist. Remove these aliases without changing behaviour.

In ConsumeBombBomb, the code copies secondaryPosition into scopedSecondaryPosition. It then uses the copy in two places: the shake callback passed to AnimateBombBomb, and the final completion callback that adds it to positionsToRemove before CheckSquareGravities runs. The comment above the copy admits that both hold the same value, because neither is reassigned in the method. C# lambdas capture the variable, not a snapshot, so copying would only matter if the parameter changed later. It doesn't. The same pattern shows up in ConsumeFirework with "self", which builds lock keys, and in CreatePowerUp with "pos". I'll fix those alongside this one.

The fix is to have the lambdas capture secondaryPosition directly and to drop the local and its comment. I'm not keeping the copy under a clearer name, because it guards against nothing. The lock key strings elsewhere stay identical, since each alias equals its parameter, so lock and unlock keys still pair up. A test should check two things. First, ShakeAllClose receives the secondary position. Second, the gravity check after a bomb-bomb combo includes the secondary square, as it does today.